When the Neil model is handed to the replacement API, its template root stays at unit scale. The API then logs that its scale was 1.000 and corrects it to the wearer's size, so the template that goes out is not the right size. Separately, the log of driven bones breaks or miscounts when a bone has a driver but no valid human bone index. The template should already carry the wearer's scale, and such bones should simply be left out of the count.

GetTemplate currently resets the template root to Vector3.one and puts the wearer's size only into the hips offset from GetHipsOffset(scale). The API's copy then comes in at 1.000, and the log shows "API scale was 1.000, using 1.485." I'll set the root's localScale to the scale from GetScale(player) and keep the hips offset computed for that same scale. Assigning it on every call still means an earlier wearer's scale can't leak into the next one. The replacement test should then assert the final scale of 1.485, the unchanged offset, and that "API scale" no longer appears in the log. The stale comment about local units also needs rewriting.

In the driven-bone count, the loop casts b.Human to HumanBodyBones and calls animator.GetBoneTransform whenever b.Driver is non-empty. A bone with a driver but a negative or too-large human index goes into that call unchecked. I'll guard with b.Human >= 0 && b.Human < HumanTrait.BoneCount before the lookup. A test can patch the model file so that a non-human bone gets a "Spine" driver, then check that the log still reports 15 driven.